The score and accuracy code on the win and lose popups is harder to read than it should be. Each division casts both the numerator and the divisor to float, even though casting one side already makes the division floating-point. Nearby code elsewhere has similar noise, such as temporary variables used once and then passed straight on. Please tidy this up so the arithmetic reads plainly. The shown accuracy, the star thresholds, and the behaviour when no notes were released must stay exactly as they are today, because players compare these numbers between runs.

The win and lose popups compute three things from counters. Accuracy is caughtNotAmount over releasedNoteAmount, times 100, rounded with Mathf.RoundToInt. The star ranks are totalScore over maxNormalScore or maxHardScore, times 100, compared with rankPercent[i]. Every one of these expressions casts both operands to float. That is redundant: once the left operand is a float, C# promotes the right operand to float before dividing, so the second cast changes nothing. It only makes already long lines harder to scan.

I plan to keep the cast on the numerator and drop it on the divisor, in all six places. The alternative would be to drop the numerator cast and keep the divisor cast. That works just as well, but casting the left side is the more familiar idiom and matches how the expressions already start. Pulling each ratio into a local variable would also work, but it adds lines rather than removing them. The aim here is to make the code shorter and plainer, not to restructure it. I keep the surrounding logic as it is: the Total Score text, which uses totalScoreMultiplier, and the switch on the Difficulty pref.

The edge case that matters is a release count of zero. The comment above the win accuracy line says a zero releasedNoteAmount gives a float division by zero, so the result is not a number rather than an exception. That still holds, because the division is still floating-point through the numerator cast. The comment stays accurate and stays in place. The same reasoning covers the max scores if they are ever zero. Assuming these counters are integers, as they probably are, the float promotion gives exactly the same value as before. If any of them is already a float, the removed cast was a no-op anyway. The types are worth a quick check while editing.

Other scripts get the same kind of tidy-up. ManagePoints.splitKey can return the result of Split directly instead of storing it first. Both MasterMindX0Figure and MasterMindX1Figure can pass the clip length straight to Invoke instead of going through the wait local. None of these changes alter behaviour. The hit methods still return the same animation clip length they hand to Invoke.

A test should pin down that the displayed accuracy text is unchanged for typical counts, including a non-integer ratio such as 2 caught out of 3 released. It should check that the stars enable at the same thresholds against rankPercent on both difficulty branches. It should also confirm that zero released notes still produces text rather than throwing.